Several places that reset the app root to a fresh MainRootPage name their locals after a "first time" or "introductory" flow, for example isfirstTimePage and firstTimeNavigationPage, though they just rebuild the main root. Other variables are misnamed the same way. Rename them to say what they hold, so readers aren't misled.

In this view model, when there are no modal pages, the code builds a MainRootPage, hides its navigation bar with NavigationPage.SetHasNavigationBar, wraps it in a NavigationPage and assigns that to Application.Current.MainPage. The locals are called isfirstTimePage and firstTimeNavigationPage. Those names suggest a first-launch check, but nothing here is first-time logic. It is a plain reset of the root that drops history. I'll rename them to mainRootPage and navigationPage, which match the type and the role. Behaviour stays identical: same constructor, same bar flag, same assignment.

The same block appears in other view models and in a view's Go method under similar names like isFirstTime and newIntroductory, so I'm renaming those in the same pass for consistency. I'm also fixing nearby misleading names: listItems becomes eventResult for a single deserialized Result, and homePageResult and eventType become searchTerms and venueFilter. I'm not pulling the repeated block into a shared helper, because that would go beyond a rename. Tests need nothing new, since this is naming only. A build and the existing navigation checks are enough.